StopwatchHelper's completion callback gets the whole Measurement object. Most callers only want to log the finished timing, so every one of them has to format it by hand. The callback should receive the ready-made log line ("name: timing ms") so it can be handed straight to a logger.

Right now Profile and the Measurement constructor take an Action<Measurement>. Dispose stops the stopwatch only on the first call, guarded by _disposed, and then invokes the callback with the measurement itself. Callers that just want to log end up calling ToString or rebuilding the "Name: Timing ms" text themselves. ToString already produces exactly that line, so the simplest fix is to change the callback type to Action<string> and pass ToString() at dispose time. I considered adding a second overload that takes a string callback next to the Measurement one, but that makes a null onDone argument ambiguous, and two paths would have to be kept in sync. Replacing the delegate type is cleaner.

This breaks every existing caller that reads properties off the Measurement in its lambda, so I still need to check each call site and update it. Callers passing method groups such as a logger's Log(string) probably just start compiling. Tests should check that disposing calls the callback once with the "name: N ms" string, that a second Dispose does not call it again, and that a null callback does not throw.